On Android, a pan started by dragging a hitbox-effect element never completes if the finger rests before lifting, because the lift is too slow to count as a fling. Listeners get "Started" and "Running" but no "Completed", and the next drag does not start a fresh pan. Every drag should end with a Completed pan on lift, and the next drag should begin anew.

The pan sequence currently only closes through the fling path, so a swipe-speed lift produces "pan Completed" and the swipe. A slow lift produces no fling callback from the gesture detector, so the tracker is left with its scrolling state still set. I will handle this in the touch handler. After the detector has processed an Up event, it calls a new method on the event tracker. That method checks `_isScrolling`, zeroes the stored velocities so no stale lift velocity leaks out, and calls the existing `EndScrolling`. Running it after the detector matters. If a fling already ended the pan, `_isScrolling` should probably be false by then, so nothing fires twice. That still needs a check against `EndScrolling`.

In the existing test, the disabled-effect touch uses timestamps starting at 4000, which would come before the new cases' timestamps, so it moves later. Its expected count of heard events also rises from 10 to 16. The test should pin down two things. First, a drag from 0 to 30 with a slow Up yields "pan Started 0", "pan Running 10" and "pan Completed 10". Second, an identical second drag repeats that exact sequence, showing that the state was reset.